Every time a contact is processed, its postal and physical address entries get a new random GUID as their subject. The subjects never match across runs, so the same address cannot be recognised from one run to the next. Each entry should instead carry a fixed, readable subject that says which address it is.

In ContactAgent, the address tuples are built from the input's postal and physical fields. Each one gets a Subject from Guid.CreateVersion7().ToString(). That means a fresh, time-ordered GUID on every run, even when the address has not changed. If anything downstream uses Subject to key, compare or deduplicate address packets, it will probably see every run as all-new addresses. A GUID also tells a reader nothing about which address a packet holds.

I'll set the subjects to fixed labels, "Postal" for index 0 and "Physical" for index 1. The physical entry keeps AddressPacketLocation.Work, so its Location and its subject name differ, but "Physical" matches the input field names. Hashing the address contents would also be stable, but the subject would then change whenever the address is edited, and it still would not be readable. I still need to check whether existing stored packets use the old GUID subjects and might need migrating. A test should process the same input twice and assert that the subjects are the same both times and equal these labels.